Several MonoBehaviour scripts carry redundant or awkward member access. Examples are a Button's fallback SendMessage split oddly across lines as "this" then ".gameObject", the chain transform.transform.childCount in HUDFlagsIco, and this.gameObject in TutorialScr's Destroy calls. Please tidy these to the plain idiomatic form so the code reads cleanly. Behaviour must not change: the same objects receive the same messages and get destroyed as before.

In Button, when no MessageReceiver is set, the fallback calls gameObject.SendMessage with FunctionName, with or without FunctionParameter. It is currently written with "this" dangling after else and ".gameObject" on the next line, plus stray whitespace inside the argument list. It compiles, but it reads as if the else body were just "this". HUDFlagsIco's OnUpdate loop bound uses transform.transform.childCount. A Transform's transform is itself, so this is a no-op chain. TutorialScr destroys this.gameObject in three places: Init, OkBtn and the branch that also sets "navytutor" and resets Time.timeScale. Inside a MonoBehaviour, gameObject and transform already refer to this component's own object, so the qualifiers add nothing.

I'm rewriting each site to the bare member: gameObject.SendMessage on its own line after else, transform.childCount, and Destroy(gameObject). I'll do the same cleanup in sibling scripts I'm touching, such as DT, HealthHelperScript, JoystickMain and CameraFollowsShip, so the style is consistent. The condition and argument order stay the same, so the Button receiver and the iUp loop bound behave exactly as before. There is no logic to test here. A quick check is enough: a button without a receiver still fires on itself, and the tutorial still destroys itself when dismissed.